HumanPlayer has a few names that make the code harder to read than it needs to be. The field holding the unit to be selected after a short delay is called `wu`. The GUI scaling variable has a Spanish slang name. A local in the start-up code is named `lol` but is never used. I'd like these cleaned up so the next-unit cycling logic and the button layout read clearly, with behaviour left exactly as it is. Unit cycling depends on a method called through Invoke by its name, so that method's name must not change.

Today the class keeps a `WarUnit wu` field. The OnGUI button handler writes the next eligible unit into it, then calls Invoke("SelectUnit", 0.15f). When SelectUnit runs later, it reads `wu` back, assigns it to InputManager.Instance.selectedUnit, clears deselectUnit and calls SelectUnit(true) on it. The name `wu` says nothing about that role. It is also easy to confuse with the `wu` parameter in the unit-removal method just above, which does `unitsUnderControl.Remove(wu)`. Renaming the field to `unitToSelect` removes that shadowing-style ambiguity and makes the deferred hand-off easy to see.

The important limit is the comment on SelectUnit: it is called by string through Invoke, so renaming the method would quietly break cycling. I'll leave the method name alone and rename only the field, updating every place that writes it in both cycling branches and the two reads in SelectUnit. I also need to update the comment about a second click within 0.15 s overwriting the target so it uses the new field name. The overwrite race itself is left as it is; this pass is about names only.

In OnGUI, `escalitoButtons` is set to 1 and then straight away to 2, and is used to scale the 69×36 button rectangle. I'll rename it to `buttonScale` and keep both assignments and the arithmetic as they are, so the button stays 138×72 at mid-height on the left edge. In the start-up code, `int lol = SoundManager.Instance.GetInstanceID();` stores a value nobody reads. I'll drop the variable but keep the call. It probably exists to force the SoundManager singleton to be created early, and I don't want to change that side effect.

All of these names are private or local to this class, so nothing else should need to change, though a quick search for other references to the field is worth doing. For testing: clicking the cycle button should still select the next unit that has not attacked and still has movement left after the delay, and the camera should still focus on it. The button's size and position should be unchanged.